The Wolf app's music screens can't be opened. The services behind them are not registered with the MvvmCross container on Wolf: Feed.fm availability, analytics and native stations, the music state, the music and media services, volume control, the Feed.fm mute-disabling behaviour and the overlay notifier. Resolving the view models therefore fails. We want the music screens to resolve and work on Wolf the way they do elsewhere. That includes remembering the user's last chosen station and their preferred stations per workout across app restarts. Android also needs a main-thread scheduler, which these services rely on.

Core setup in Wolf.Core registers a long list of singletons. Near the music area it registers the subscription service, the Feed.fm toggle setting service and an IMediaSettings instance. That instance is built eagerly with `await MediaSettings.CreateAsync(blobCacheService, ...)`. Nothing registered there covers the rest of the music stack, so the music view models' dependencies cannot be resolved. Wolf has no implementation of IPersistentMusicSettings either. The plan is to add a blob-cache-backed PersistentMusicSettings in Wolf.Core.Services. It loads `_lastStationUserSelected` and `_userPreferredStations` from the cache, falling back to an empty dictionary when the cache has none. Each setter flushes the new value back to the cache.

I'm putting the new registrations right after IMediaSettings and following the same pattern. Plain services use LazyConstructAndRegisterSingleton, so they are built on first resolve. PersistentMusicSettings is registered as an already-initialised instance from its async CreateAsync, just as MediaSettings is. That way nothing reads it before the cache load finishes, and the blobCacheService already in scope gets reused. IVolumeFacade has no standalone implementation to map, so I register it through a factory delegate that resolves IReadWriteFacadeFactoryDependencies and returns its VolumeFacade. That means IReadWriteFacadeFactoryDependencies has to be registered as well. Order matters less for the lazy registrations, because they resolve on demand. I'm still keeping them grouped and ordered roughly by dependency so the block reads clearly. Some of these services probably take IMainThreadSchedulerService. Android setup needs that registered, so I'm adding a MainThreadSchedulerService built on a SynchronizationContextScheduler over Application.SynchronizationContext.

Some types live in Shire.Core.Music.FeedFm and some in Wolf's own Music namespace. I need to check each interface/implementation pair in its exact namespace, because a wrong namespace stops the build from compiling. Any other platform project that runs this core setup probably needs its own IMainThreadSchedulerService too. Also, Flush is called without awaiting it, so a write that fails will not surface.

For tests, resolving IMusicService, IMediaService and IVolumeFacade after setup should succeed. PersistentMusicSettings should round-trip both properties through a fake blob cache. It should also start with an empty dictionary, not null, when the cache is empty.